The settings helpers that store the unsaved form, the unsaved deficiency and the selected punchlist projects each copy the same JSON read/write logic. Each getter reads a preference string and deserializes it or returns a fallback. Each setter serializes its value or removes the key when it is null. The duplication makes adding another stored object tedious and lets the copies drift apart. Please consolidate this so that all three behave exactly as they do today, including the null and empty cases, and so that new JSON-backed settings are easy to add.

Right now each of the three pairs repeats the same logic. GetUnsavedForm, GetUnsavedDeficiency and GetSelectedPunchlistProjects each call Preferences.Get with an empty-string default. If the string has any length they deserialize it with JsonConvert.DeserializeObject. Otherwise they return a fallback: null for the form and the deficiency, and a fresh empty List<CProject> for the projects. Each setter removes its key when the argument is null and otherwise stores JsonConvert.SerializeObject of it. The only real differences between the copies are the key, the target type and the fallback.

Those three differences map onto a generic private getter taking the key and a default value of type T. The setter doesn't need to be generic at all, because serialization works on object. I'll put both in their own "Objects" region with a short comment stating the convention that objects are stored as JSON and a null one is removed. The public methods then become one-line delegations, and their names and signatures stay the same, so callers elsewhere shouldn't need to change.

I considered a default-less getter that returns default(T) and letting the projects wrapper substitute the empty list. Passing the default explicitly is simpler and keeps each wrapper self-describing. A small cost is that the projects getter now builds a new empty list on every call even when stored JSON exists. That is cheap and harmless.

On edge cases, stored JSON text "null" would deserialize to null for the projects list, just as it did before, because the length check is the same. So behaviour matches there too. Malformed JSON still throws from DeserializeObject as before; I'm not adding error handling because that would change behaviour. The default value is returned as given, so a caller passing a shared mutable instance would get that same instance back. The current callers all pass null or a new list, so that's fine.

Tests should pin down, for each key, four behaviours: a round trip through set and get returns an equivalent object; setting null removes the key, so the getter yields null for form and deficiency and an empty, non-null list for projects; an absent key gives the same fallbacks; and the key strings "UNSAVED_FORM", "UNSAVED_DEFICIENCY" and "SELECTED_PUNCHLIST_PROJECTS" are unchanged, so data saved by existing installs is still read.